The Skills page of the Ironbound book shows the library list, details pane and preview, but the details pane never shows the selected skill's description text. Players should see what a skill is, for example "Swords." when Swords is selected.

Pressing Tab and clicking Skills opens the Ironbound book. The vanilla `m_skillsDialog` stays active but is not visible, so "ui SkillsDialog" reports no visible object. The test checks only that the book's frame is present: Library, Details, Preview, the four tab labels and Close. Nothing checks what the details pane shows for the selected skill, so its missing description goes unnoticed. My guess is that the pane fills in the skill name and level but never pulls the skill's localized description.

I want to reuse the vanilla skill description and localization rather than hardcode text, so modded skills and other languages work too. The text element has to fit the Details area without overflowing, and it should clear or stay empty when no skill is selected. In the test I will add the full expected entry to the Skills dump, with its 470x356 size and the text "Swords.". That pins both the layout and the default selection's content, since Swords is probably the first skill selected.